Measuring or drawing stroke text crashes with an index-out-of-range error when the string ends in a line break or is made up mostly of line breaks, for example "a\n" or "\n\n". Such strings are ordinary input and should measure and render normally, with every line accounted for.

In the first pass, each glyph is looked up into css. Each '\n' adds a line height of H*1.2 and stores the finished line's width in wa. The comment claims wa can always hold the line count plus one, but wa is sized to txt.Length. A string of n characters can contain up to n newlines and so up to n+1 lines. The last slot the loop writes therefore falls past the end whenever nearly every character is a newline. The code probably also stores the final, unterminated line's width after the loop, which would fail for "a\n" and even for an empty string.

I could bounds-check the writes, switch to a growable list, or count newlines beforehand. But the array's bound is simply off by one, so giving wa one more slot is the smallest fix and keeps the indexing logic untouched. The comment should then say "one per character plus one more". The later passes that read wa still need a look, to confirm they never index beyond the line count. Tests should cover "", "\n", "a\n", "\n\n" and a normal multi-line string, checking that there is no exception and that the line count and per-line widths are correct.